The job bar shows Import, Export and RemoteSet buttons for every product, even on panels that don't support them, so clicking does nothing useful. Show only the jobs the current panel actually offers. Also, after a device dialog such as firmware upgrade, the bar can keep showing the port as open when it is not, which confuses users.

Today the job bar always gets btnImport, btnExport and btnRemoteSet, whatever panel is loaded. Whether a panel really supports a job is already expressed in code: a panel that supports it overrides ImportParams, ExportParams or RemoteSet. One that doesn't inherits the BaseContent default. So rather than keep a per-product list in sync, I check by reflection whether the method's DeclaringType is BaseContent and, if so, remove that button by key. The test should pin this down: L101-L-P-H10 has btnImport but no btnRemoteSet, and switching cmbProduct to DR124 shows all three.

The second issue is in ShowDeviceForm. A device form, the firmware upgrade form for one, can replace CommandSender.Instance with a sender that was never opened. The bar then still says the port is open. After the dialog closes, if we had opened the port, the connection type is UART, and the current sender is not open, I reset opened and set btnOpen back to "Open". I limit this to UART because that is the case I know swaps the sender. The DR206H firmware test should check that the button reads "Open" after the dialog, then reopen the port and query a field to confirm it works again.